The homepage misbehaves in a few ways. When an app icon cannot be fetched, for example because the server answers 404 or the connection breaks off partway, the download failure escapes. The homepage may not come up, and a half-written icon file can be left on disk and treated as complete on later starts. A missing saved motor, road or play time also causes a crash on startup instead of being skipped. The gift popup and its close button are placed wrongly on screens whose horizontal and vertical scale differ. The homepage should stay usable in all these cases, and a broken icon should be fetched again next time.

Right now DownLoadWebImage calls GetResponse, opens the target file with FileMode.Create, copies the response in 1024-byte chunks and then closes the file and the stream. Nothing catches errors. A 404 makes GetResponse throw, and a response that ends early makes stream.Read throw in the middle of the copy. Either exception runs up out of the homepage code. In the second case the file at Path has already been created and partly filled, and it is never closed. The WebResponse itself is never closed on any path.

I am wrapping the body in try/catch/finally. The response, stream and file start out as null and are assigned inside the try. The catch prints the exception. If the file had been opened, the catch closes it and deletes Path, so a truncated icon does not survive and the next start downloads it again. The finally closes whichever of the file, stream and response exist. The file can end up closed twice, once in the catch and once in the finally, which is harmless for a FileStream. I considered only catching WebException, but an IOException from the read or the write matters just as much, so I catch Exception. If GetResponse fails, the file is never opened and nothing at Path gets touched. That is what I want, because an icon from an earlier good download should not be removed over a failed request.

The saved-settings checks in the startup code have this form: value != null || int.Parse(value.ToString()) != 0. When the value is null the left side is false, so the right side runs and calls ToString on null, which throws. Switching the right side to Convert.ToInt32 for currentMotor and currentRoad, and Convert.ToSingle for playTime, makes null convert to 0. The condition then comes out false and the assignment is skipped instead of crashing. When the value is present the left side is already true, so the body runs as before and still parses with int.Parse or float.Parse. I am keeping the edit to the crash on missing values and not touching those bodies.

The layout problem is a copy slip. Both giftScreenBgRect and giftCloseBtnRect work out their vertical position from the background height times ratioX, while the rect heights use ratioY. On screens where the two ratios differ, the popup is not centred vertically and the close button drifts off its corner. Using ratioY for the vertical terms fixes it. Dashboard builds its own giftCloseBtnRect with the same slip and needs the same correction so the two screens agree.

Other callers of DownLoadWebImage probably rely on it throwing nothing now. That fits a homepage that should keep running, but the places that later load the saved icon files still need a look, to check that they cope when a file is absent.

The test should serve a recommendation entry whose first icon is missing on the server, so it gets a 404. The second icon should come from a loopback listener that sends headers promising more content than it delivers and then closes. The test waits until both the 404 and the "ended prematurely" message have been printed. It then asserts that neither icon file exists in the data path and that the homepage still shows its play button.